The login test drives the LoginViewModel directly: it sets Password and executes LoginCommand. It never exercises the actual login screen: its fields, the "Se connecter" button, or the bindings between them. The test should act as a user would, typing into the screen's fields and tapping the button. Then a broken binding or layout would make the test fail.

Right now the test sets ecran.Password, awaits ecran.LoginCommand.ExecuteAsync(), and checks UserDialogs.Shown for the incorrect-password alert. That only proves the view model's logic. The test helpers now drive the login view through Identifier, which fills Login_Identifiant and Login_MotDePasse and calls PerformClick on Login_Connexion, so I want this test to use the same path.

For the blank-password case, I set the Login_MotDePasse EditText text to " " and click Login_Connexion through TestApp.Vue(ecran). The assertion still expects exactly one alert. I'm assuming that path reaches the alert before the assertion. That holds only if the empty-password check runs synchronously on click, which I should confirm.

For the successful login, I call TestApp.Identifier. It polls for "[loading] hide" and then either MainViewModel or an alert, so the click's async work finishes before the test checks MainViewModel, Preferences "login" and isVersionLight. Identifier also restarts the server and rewrites configuration.ini. That should be harmless here, but it is worth a look.